The image button control in NorteBex leaks graphics resources on every repaint. Each paint and each background-colour lookup creates brushes, pens, image attributes, a drawing surface or a full bitmap copy, and none are released. On a form that repaints often, GDI handle usage and memory keep growing. Painting should release everything it creates and still look exactly the same.

In OnPaint I fill the offscreen surface through `g` with `drawBrush`, draw the image through an `ImageAttributes` whose colour key comes from `BackgroundImageColor`, and in the pushed state draw a border with a `new Pen(Color.CornflowerBlue)` that is never held or released. The brush, the attributes and `g` itself (probably made from `m_bmpOffscreen` earlier in the method, which I should confirm) are never disposed either. `BackgroundImageColor` is worse: it copies the whole image into a new `Bitmap` only to read pixel (0, 0), and it runs twice per paint. All of these wrap unmanaged GDI+ handles, so until the finalizer runs they pile up.

I'll keep the fix local rather than caching pens and brushes in fields, so the control's lifetime handling stays as it is. I dispose `drawBrush` right after the fill, `imageAttr` after `DrawImage`, and `g` after the offscreen bitmap is copied to `e.Graphics` but before `base.OnPaint`. I must not dispose `e.Graphics` or `m_bmpOffscreen`, which the control still owns. The pen gets a `using` around the single `DrawRectangle`. In `BackgroundImageColor` a `using` over the temporary bitmap still lets me return the colour, because `Color` is a value type. A test should repaint many times and check that the GDI handle count stays flat, and that the pushed and unpushed rendering is unchanged.